The server-result handlers set notification severity with inconsistent members of NotificationItem.NotificationLevel, some using LOG_ERROR and others error. The enum should follow a single naming convention, and every handler that reports a server error should use the same error level consistently, so the error notifications stay uniform.

In the Import Event result handler, a non-empty Msg.Result.ErrorMsg with a matching InstanceId makes the code log through Mdl.Logger.Error. It then builds a NotificationItem with Level set to NotificationLevel.LOG_ERROR and sends it through SetAlertNotification. Sibling handlers do the same thing with LOG_ERROR, while the ones that use StaticNotifType.Server reference NotificationLevel.error. Two spellings of the same severity make the enum hard to read and easy to misuse. Renaming the enum member to a PascalCase Error means every reference breaks until it is updated.

I considered keeping aliases for the old names, but that would preserve the inconsistency I want gone. So I'm updating every call site, including this one, and leaving the surrounding logic exactly as it is. Other handlers that reference NotificationLevel still need a sweep, and so does any code that serializes or displays the level by its name, because the text could change. A test should build this error path and check that the notification's Level is Error and that the Title stays "Import Event".